Across the network parameter classes, Deserialize names its dictionary argument `familyList`, even in classes that have nothing to do with families. The name misleads anyone reading the code. The parameter should get a neutral, accurate name everywhere, and behaviour should stay exactly the same.

Each Deserialize override takes a Dictionary<string,object> and reads its fields from it by key, using Cast<T>, GetString, GetList or GetHash. The parameter is called `familyList` in this class and in its siblings: the samurai, weapon, shop item, notice and login-response params, and others. It is not a list, and it has nothing to do with families. The name was probably copied from one class into the rest. I'm renaming it to `dict` because that says what the argument is. It also matches the argument type and the helper calls that consume it.

This is a rename of a local parameter only. The keys such as "ID", "Priority", "Banner", "Scene", "StartTime" and "EndTime" stay untouched, so the pairing with Serialize holds. C# overrides don't bind on parameter names, but named-argument callers would. I still need to grep for `familyList:` before I rename. Every override gets the same rename so the classes stay consistent. No new test is needed. The existing round-trip deserialization tests should pass unchanged.